In the prize animation behaviour, the method that plays the prize-bar-full sound and slides the object upward keeps its TweenPosition in a local called `component`. The name says nothing about what the variable holds. It should be named for what it is, so the code reads clearly alongside the similar naming cleanups elsewhere.

Right now the method plays cAudio.Sound.prizeBarFull, then takes the TweenPosition from base.gameObject and stores it in `component`. It sets `from` to (0, -31.12, 0) and `to` to (0, 300, 0), calls Reset, and then calls Play(true). The only problem is the name. `component` is generic and hides that this is the position tween driving the slide. I am renaming it to `tween`, which matches the neighbouring cleanups: `closes` becomes `closest`, `wait` becomes `WaitAndShowLevelUpDialog`, and `TableId` becomes `tableId`. I considered a longer name like `positionTween`, but the method is short and holds only one tween, so `tween` is enough.

The variable is local, so nothing outside the method depends on it. Every use inside the method gets the same name. The from and to vectors, the Reset and Play(true) calls, and the order of those calls stay exactly as they are, and so does the sound call. Behaviour does not change. A check only has to confirm that the tween still runs from -31.12 to 300 on y and that AnimationFinished still fires afterwards.